The controller code assumes Windows CE. It references OpenNETCF, it splits program paths on backslashes only, and it uses older enum names for the analog-input channel types. We want it to build and run on a platform where paths may use forward slashes. Profile names in the activity log, the delayed-start message and the run-mode display should still show only the file name, whichever separator the path uses. The refrigeration-pressure stop/start behaviour on SM1 and S1 chambers must keep recognising the pressure sensor on input 8 under the current channel-type naming.

Right now this file imports OpenNETCF and OpenNETCF.IO. Every place that turns m_strRunningProgName into a short profile name searches with LastIndexOf('\\') and then takes the substring after that index. That covers the RP branch of the run-mode handling, the delay, hold and run activity log entries, the delayed-start message and the profile string built for RP, HP and RP_DLY. If the path only uses '/', the search returns -1 and the full path leaks into the log and UI text. Nothing breaks outright, but the output is wrong.

I'll switch each of those searches to LastIndexOfAny with both '\\' and '/'. It is a one-line change at each site. A path that happens to mix separators still resolves to the true last component, and the -1 case behaves as before, so a bare name passes through unchanged. I considered System.IO.Path.GetFileName, but its handling of '\\' depends on the platform, so it would behave differently on non-Windows targets. The explicit pair is predictable everywhere. The config code loads the running program name and computes m_strShortProgName with the same approach, so the two stay consistent.

The OpenNETCF usings go away because nothing here should depend on that library. I still need to check that nothing in this file actually used a type from those namespaces. The pressure check for SM1/S1 compares m_AIConfig[7].nType against SENSOR.GENPURP10. The channel-type naming elsewhere is moving to CH_TYPE, and the system-info screen treats input 8 as a refrigeration pressure sensor when it is CH_TYPE.RFG_PSI. This check should test the same value, or pressure_stop_start will never be set on the main form's m_TickLoop. I'll need to confirm the numeric value matches what the configuration actually stores for that sensor.

Assigning m_nStopFlag from m_SPDConfig.stopDelay * 2 needs an explicit (uint) cast. The field's declared type needs the cast under the type stopDelay now has, and this is probably only a build fix. A negative stopDelay would wrap, so it is worth checking that the value is never negative. Other files still have to move the same way. The config helpers, system info screen and web graph code already move to CH_TYPE and to platform-neutral path joining.

Tests should cover the short-name extraction with a backslash path, a forward-slash path, a mixed path and a bare name with no separator, each yielding just the file name. On an SM1 or S1 chamber with input 8 configured as RFG_PSI, starting a profile should set pressure_stop_start when a main form exists. A non-pressure type on that input should leave it alone. The stop flag should equal twice the configured stop delay.